Printing from the rich text view leaks resources. Each confirmed print replaces the earlier offscreen rich text box but never frees it, so window handles pile up. Printer formatting data cached by the control also stays around after the last page prints. Repeated printing should not accumulate these resources.

Today, when the user confirms the print dialog, a fresh rtfBox1 is built, its text is selected, and it is assigned to the rtfBox field. The comment there says the assignment happens only after confirmation, so a cancelled dialog keeps the earlier box. Whatever box was in rtfBox before that point is simply overwritten and never disposed, so each print leaves behind a control holding a window handle. I dispose the old box, if it is not null, right before reassigning. Placing it there rather than after printing keeps the cancel path working, because a cancelled dialog still never reaches the dispose. The edge case is the first print, when rtfBox is still null, and the null check covers it.

The second leak is in the PrintPage handler. Each page sends EM_FORMATRANGE with a real range. The control caches formatting information until it receives EM_FORMATRANGE with a null lParam. So in the branch that sets HasMorePages to false, I send EM_FORMATRANGE on rtfBox.Handle with zero for both wParam and lParam. The message declarations and SendMessage overload probably already exist, but I should check that one accepts two IntPtr.Zero arguments. A test should print more than once and confirm that the previous box is disposed, and that a cancelled dialog keeps the existing box undisposed.